The Draugh and Trenta food patches on Player.EatFood still carry a leftover mechanism for temporarily hiding the player's active food entries and putting them back after eating. Nothing fills that list any more, so it only adds confusing shared static state and an extra postfix on every meal. Please remove it without changing how either race eats.

Today both DraughFoodPatches and TrentaFoodPatches keep a static hiddenFoods list. Each EatFood prefix clears it on entry, and each postfix, if the list is non-empty, reads m_foods through Traverse and appends the saved entries back before clearing again. Once the rest of the edit is done, nothing else should refer to hiddenFoods. Because the list is never filled, the postfix always returns without doing anything. It is dead code. It also suggests a hide-and-restore trick for the food list that no longer exists, and a list shared across calls is easy to misuse later.

I'll delete the field, the Clear calls at the top of both prefixes, and both postfixes. I'm not keeping a stub postfix, because it would have no job. The prefix logic, the raw-to-cooked mapping and the early returns for non-local players, other races and null items stay as they are. Once the field is gone, a compile confirms no other references remain. A test should check that eating as Draugh or Trenta leaves m_foods the same as before: no duplicated or missing entries after a normal meal or a blocked one.